The away-period start and end date pickers in the settings screen accept dates before the year 2000, which the HRV device cannot represent. The pickers should not let users pick such dates, so invalid away periods cannot be entered.

Right now, when the settings dialog initializes, it sets startDate.MinDate and endDate.MinDate to DateTime.MinValue and MaxDate to DateTimePicker.MaximumDateTime. The comment just above already explains that the HRV's minimum date is 01-01-2000 and that it is fine to clamp the .NET lower limit there, but the code never does it. So a user can scroll or type a date the device cannot store. I'm setting both MinDate values to a new DateTime of 2000-01-01 and leaving MaxDate unchanged.

One edge case needs checking. After this initialization the code probably loads the current away period into the pickers when AwayPeriodActiveOrPlanned is Yes. If a stored value is earlier than 2000, assigning it now throws, so I should confirm how that value is read. A test should pin down that both pickers refuse 1999-12-31 and accept 2000-01-01.